The in-place text editor box appears in the wrong spot when a diagram is scrolled: it should sit right over the TextBlock being edited, but it lands off by the scroll distance. Users editing text in a scrolled view need the box to line up with the text.

Today, when the editor activates, it takes the initial bounds from _GetInitialBounds and positions the box on its parent Canvas. To do that it subtracts the OffsetX and OffsetY of that Canvas's RenderTransform. That assumes the Canvas is shifted by a render transform. But the box's Canvas actually scrolls, with the drawing canvas sitting inside it at the scroll offset. So the real shift is the ScrollViewer's offset, and probably the transform is identity or doesn't track scrolling at all. Either way, the box ends up misplaced by the scroll amount.

The fix is to read d.Control._ScrollViewer and add its HorizontalOffset and VerticalOffset to r.Left and r.Top. The sign flips because view coordinates are measured from the visible corner, while the box lives in the scrolled content. Width and height are unaffected.

A test should scroll the diagram both ways, start editing, and check that the box's Canvas.Left and Canvas.Top equal the view bounds plus the offsets. It should also check that with zero scroll nothing changes.